Behaviours that need to run after the frame's updates and inverse kinematics never get that chance: the goose's grab highlight, imagined ideals, grounded feet and focus work from stale, pre-IK poses. The game needs one place that gives each such behaviour a post-IK update every frame.

Behaviours implementing IPostIKUpdatable have a PostIKUpdate method, but probably nothing calls it. The goose's grab highlight, ideals, foot grounding and focus depend on the final pose, so they need to run after Update and after IK have settled. GameManager is the natural central driver, and LateUpdate runs after every Update. I still need to check whether IK is solved inside the animation step before LateUpdate; if so, this ordering gives post-IK timing without a new script-order setting.

I'll use FindObjectsOfType<MonoBehaviour> each frame and cast to the interface. That is simpler than making every implementer register and unregister, though it costs something per frame; a registry is a later option if profiling asks for it. Inactive or disabled behaviours must be skipped, so I check isActiveAndEnabled. A test should confirm that an enabled implementer gets exactly one call per frame, after its own Update, and a disabled one gets none.